The code that reads the OS caption and the OS architecture queries Win32_OperatingSystem through WMI. It walks the returned objects but never releases the collection or the individual ManagementObject instances. These are COM-backed and hold native resources until the finalizer runs. This detection code may run often or in long-lived processes, so these unreleased objects can build up and add memory and handle pressure. Both lookups should release every WMI object they obtain as soon as they are done with it. The values they return and their error behaviour must stay exactly as they are.

Both methods build a SelectQuery for Win32_OperatingSystem and pass it to GetWMIMgmtObject with CIMV2_NAMESPACE. They then foreach over the result as ManagementObject. The caption lookup keeps the last non-null Caption. The bit-size lookup takes OSArchitecture as is if it ends in "bit", compared without case. Otherwise it rebuilds the value from its first two characters. Neither method disposes the collection or the objects it enumerates. Those objects wrap COM interfaces, so releasing them is left to the finalizer, which is where the leak-like pressure comes from.

I am wrapping the result of GetWMIMgmtObject in a using block, typed as ManagementObjectCollection. From the foreach I take it that this method probably returns that type, but I still need to confirm the signature. Inside the loop I put each os in its own using. That way each instance is released when its iteration ends, not only after the whole loop. I could have kept the foreach directly over the call and only disposed the items, but then the collection itself would stay unreleased. I could also have moved disposal into GetWMIMgmtObject, but callers still need the objects after it returns, so ownership belongs here.

The logic inside each loop stays unchanged. The last non-null value still wins, and the Substring(0, 2) path still throws on a value shorter than two characters. The existing comment says that in that case the method returns null, which is behaviour the surrounding catch provides, and disposal should not change it. A throw inside the inner using now still releases that object and the collection before control reaches the outer handler.

Other callers of GetWMIMgmtObject in this class probably have the same pattern and deserve a look. A test should pin that the caption and bit-size results are identical for normal values such as "64-bit" and values like "32 bits". It should also check that the short-value path still yields null. Disposal itself is hard to assert except by checking that repeated calls do not grow handle counts.